The server ID type our UI code uses is going from ServerCyvitixID to ServerViqID, so every place in the client that declares, accepts or returns a camera, recipient, notification-server or schedule ID under the old name has to follow. In this provider, the camera email-recipient and notification-server methods still take and return the old type, and the code will not build against the renamed proxy type. They should use the new type, and behaviour should stay the same.

This provider is a thin pass-through. AddCameraEmailRecipient and UpdateCameraEmailRecipient forward to _wsw, passing Camera.ID where needed. The notification-server pair does the same. DeleteAllCameraEmailRecipients and DeleteAllCameraNotificationServers take an explicit cameraID so they can clear a camera other than this one. Their signatures all name ServerCyvitixID. The wrapper underneath now declares ServerViqID for AddCameraNotificationServer, UpdateCameraNotificationServer and DeleteAllCameraNotificationServers. Because of that, these signatures have to change too, or the return values and arguments will not line up.

The fix is a rename in the method signatures only. The bodies already just hand values to _wsw and return what comes back, so nothing in the logic moves. I could wrap or convert the ID to keep the old type at this layer, but the old type is going away everywhere: event handler generics, lookups, Movie creation and control helpers are all moving to ServerViqID. A shim here would only leave a second ID type around. Other names that still say Cyvitix, such as CyvitixError and the local variable cyvitix, are not part of this type rename and can stay for now.

The other pieces have to land together. The web-service wrapper, the data-manager helpers and events, and any callers of these provider methods need the same rename. Anything still using ServerCyvitixID, including files I have not gone through yet, still needs a search. The main check is that the solution builds. Beyond that, a test should confirm that add and update return the ID the server gives back unchanged. It should also confirm that the delete-all methods still act on the cameraID passed in, not on Camera.ID.